The cart's `Playing` check compares the stage state against `Running` and `KingArrival`. Those names differ from the stage state set that the rest of the code uses. Output collection should work while the stage is in progress and after the king arrives, so players can still take rewards once uses stop being accepted.

Right now `Playing` returns true when `StageManager.CurrentState` is `Running` or `KingArrival`. The neighbouring property for accepting uses already checks `StageStateType.InProgress`. The stage flow is moving to one vocabulary: `Prepare`, then `InProgress`, then `Clear` when the king arrives, with `Failed` as the other outcome. The old names don't match that, so this check has to be mapped onto the new states. Running corresponds to `InProgress`, and KingArrival corresponds to `Clear`. I'm keeping two states here on purpose. Collecting output stays allowed in `Clear`, after `InProgress` has ended, and that split is the whole reason this property exists separately from the use check. The doc comment needs updating to match.

The same renaming applies across the HUDs, the effect clearing, the boss body withdrawal and the network relay gate. I'll update each of those to compare against `InProgress`, `Clear` or `Failed`. A stage-flow test should check two things: the stage stays in `Prepare` until every player is ready, and it moves to `InProgress` after the countdown. Then `NotifyArrivedAtDestination` on the king should move it to `Clear`, which is the state where output can still be taken.